Localized text reaches text meshes through a scattered set of Localizer2 calls whose names all differ, and the feedback banner uses one whose name suggests it is unsafe. The feedback banner should use the same single way to set localized text as the other GUI screens. Other code also needs a way to dismiss the banner at once.

Today FeedbackMessage, for a non-instant message, pushes currMessage.Text onto both tm and tm2 through Localizer2.Instance.SetStringUnsafe. Other controllers do the same job through Format, LocalizeTextMesh, SetText, SetLocalizedText or LocalizeLabel. These probably do much the same thing, but each caller has to guess which one fits. I am moving every caller to one method, ApplyText, so there is one entry point to read and maintain. Here I swap both calls and leave the instant branch alone. Whether the old methods can be deleted still needs checking across the rest of the project.

I am also making FeedbackMessage partial. That lets a separate part add a Hide method, which clears messageQueue, shrinks tm and hides both meshes, and resets currMessage and currDeltaTime the way Update does when a message runs out. A test should check that a non-instant message still shows the same text on both meshes. It should also check that Hide leaves an empty queue with both renderers disabled.